The built UI scene has no overlay to show while the running recipes' assets load, such as Step1's starter party or the navigation's first show. During those loads nothing tells the player that work is underway. The scene should include an active loading overlay under the UI root.

The scene builder loops over the main windows (AvatarCreation, TutorialIntro and the others) and creates each as an inactive RectTransform object under scene.UI. It gives each a Window component, or the named type when the entry's name contains a dot, with a windowId and the Default layer. After that it builds the tutorial's HighlightSystem. Nothing in the scene covers the gap while recipes load their assets, so the screen is probably blank or frozen until the first window shows.

I'll add a LoadingOverlay object under scene.UI, created active rather than inactive like the windows. It is active because it has to be up before the navigation's first show. It is not a Window with a windowId and layer. It uses its own component, Pelsara.Jalribex.UI.Loading.LoadingOverlay, referenced by name the same way the windows reference theirs. Whether that type exists and needs any serialized fields still needs a look. The Fill call gets 0 here where the windows use 1, and what that argument controls needs checking too. A test should confirm the built scene has an active LoadingOverlay under UI with that component attached.